The escalation code no longer fits the rest of the help-desk business layer. The request, employee, application and persistence base types it depends on now live in the `N0.N1.N12`, `N0.N3.N5` and `N0.N3.N6` namespaces under new names. The escalation table is now reached through `LanmeRel.HelpDesk.Data`. This file still uses the old `LanmeRel.HelpDesk` namespace, the old type names and the old helper calls, so it does not build against the current project.

It needs to follow the same conventions as its neighbours, so escalations can again be created, loaded, saved and listed per request. Behaviour must stay the same.

Today the file declares `Escalation` and `Escalations` inside `LanmeRel.HelpDesk`. They derive from `DbPersistent` and `DbPersistentCollection<Escalation>`. Field access goes through `GetInt`, `GetString`, `GetDateTime`, `GetDateTimeNull`, `GetValue` and `SetValue`. The table comes from `Tables.EscalationTable`, the per-request filter from `GetFilterByRequest`, and a new escalation is reported back through `UpdateCurrentEscalation`. The sibling files (request, emergency service, employees) have already moved into `N0.N1.N12`. Their types now have names like `T255`, `T256` and `T200`, and their accessors are `M48`, `M50`, `M55`, `M56`, `M57` and so on. The meaning of these short names is unclear from the names alone, but they are what the rest of the code now uses. So this file is the odd one out, and the old references probably no longer resolve.

I'll follow the pattern the other files use. A block of `using` aliases at the top maps the readable names onto the new types: `Table` to `T15`, `DbPersistent` to `T19`, `IPersistentObjectOwner` to `T32`, `DbPersistentRow` to `T66`, `TableBase` to `T62`, `DataFilter` to `T91` and `PersistentState` to `T65`. The help-desk types get the same treatment: `Request`, `Requests`, `Employee`, `HelpDeskApplication`, and `Escalation` itself pointing to `T214`. The table gets an alias too, `EscalationTable` for `THdRequestEscalation`. That keeps the property bodies and the `[Table(...)]` attributes almost untouched, and it matches the request file. The alternative, seen partly in the emergency service file, is to fully qualify every type inline. That would clutter each property and make this file inconsistent with the request file, which leans on aliases. I also drop the `LanmeRel.Core.Forms` and `LanmeRel.Core.Data.Common` imports, which are probably no longer needed once the base types come from the N0 namespaces.

The classes become `T214` and `T215`, with constructors renamed to match. `T215` derives from `N0.N3.N5.T22<Escalation>`, the same generic base `T201` uses for employees. The accessors map one to one:
- `GetInt` becomes `M38`.
- `GetString` becomes `M48`.
- `GetDateTime` becomes `M50`.
- `GetDateTimeNull` becomes `M51`.
- The collection-backed `GetValue` becomes `M55`.
- The plain `SetValue` becomes `M56`.
- The object-valued `SetValue` for `Technician` becomes `M57`, which is how the request file sets joined items.
- `Requests.GetById` becomes `M68`, and the application callback becomes `M447`.

I need to check each of these against the base class signatures before trusting the mapping.

The subtle spot is `Save`. It writes `id_request` from the owning request and captures `State` before `base.Save()`. Only when that captured state was new does it tell the application to update the current escalation. In the new enum the old `New` is probably `AddedRow`, which I'll confirm in `T65`. If I pick the wrong member, the callback silently stops firing or fires on every update. The capture-before-save order stays as it is, because after saving the state is no longer "added".

For the collection, `GetTable` returns `EscalationTable.Instance`. The fill method still returns early when `request.Id` has no value. Otherwise it builds its filter with `CreateByIdRequest` on the new table class. I should verify that method filters on `id_request` exactly as `GetFilterByRequest` did. The id-based constructor still loads a fresh `Requests` collection to find the owner, so `IdRequest` must read `id_request` before `request` is assigned. That order doesn't change.

Other code that still refers to `LanmeRel.HelpDesk.Escalation` or `Escalations` will need a look, probably through aliases like the ones the request file carries. A test should cover several things. It should build the project. It should confirm that saving a new escalation triggers the application callback once and that saving an existing one does not. It should check that the fill method on an unsaved request leaves the collection empty, and that filling for a saved request returns only that request's escalations. Finally, the nullable time properties should still round-trip null.